In PlayerGrappleSprite's SetGrappleSpriteState, a local variable shares the name of the grabberSprite field, so the method needs "this." to tell them apart. This makes the code confusing to read and easy to break. Rename the local and keep the behaviour exactly as it is.

SetGrappleSpriteState picks one of two Sprite assets. If cGrapple.grappleActive is true it uses grabberSpriteClosed with grabberClosedX. Otherwise it uses grabberSpriteOpen, with grabberReachingX when nearestEnemy is not null and grabberOpenX when it is. It stores the choice in a local named grabberSprite, which shadows the field of the same name. The field is probably a SpriteRenderer, since the code sets .sprite and .transform on it. The last two lines only reach the field because of "this.". If someone drops that qualifier, the code points at the local Sprite instead, and a Sprite has no settable sprite property. So the mistake probably shows up as a compile error, but it is still a trap for whoever reads or edits this method.

I'll rename the local to plain "sprite" and drop the "this." qualifiers. I'm renaming the local rather than the field because the field is probably wired up in the Inspector, and renaming it could lose that serialized reference. The branches, positions and assignments stay the same, so no test should see any difference in behaviour.